The panel application still lives under the old product name, PanelDrasalia, in its root namespace and in every designer reference to the generated resources class. The product is being rebranded as PanelAnchise. The code identity should match the new name so that builds, resource lookups and new controls all agree on one namespace. After the rename, each user control, including the ONVIF camera configuration control, should compile under PanelAnchise. All of its button icons, splitter images and logos should still load from the project's embedded resources exactly as they do now.

The ONVIF configuration control, ucConfOnvif, is a partial class in its designer file, declared inside namespace PanelDrasalia. Its InitializeComponent assigns images to many controls through fully qualified references of the form global::PanelDrasalia.Properties.Resources.<name>. These include the refresh, snap, preset, profile and URI buttons, the ONVIF add and delete buttons, the two splitter picture boxes, the double-click and select zone pictures, the camera logo and the miniToolStrip background. Every one of those lines binds the control to the old root namespace.

The project is moving to PanelAnchise. The generated Properties.Resources class will follow the project's root namespace, so it will then be PanelAnchise.Properties.Resources. Once that happens, every global::PanelDrasalia... reference in this file stops resolving. The partial class also has to sit in the same namespace as its code-behind half, or the two halves split into two unrelated types. For both reasons, this file has to change together with the rest of the project.

I'm doing a plain, consistent rename rather than adding a using alias or keeping a forwarding PanelDrasalia namespace. An alias would leave a stale name lying around in designer files. The WinForms designer also rewrites those files and emits namespace-qualified references anyway, so the references should name the real namespace directly. The other controls already follow this approach. ucTimer, which uses the shorter unqualified PanelAnchise.Properties.Resources form, and ucGruppi are being switched the same way, and the new ucLoop control is written directly under PanelAnchise. Keeping ucConfOnvif on the old name would break the build.

The edit must not alter behaviour. Each resource name stays exactly as it is: button_check_2, close, button_edit, button_update_WH, splitter_camera, splitter_alert, button_onvif_add, button_onvif_del, zone_dclick, zone_select, camera_logo and G301. Only the namespace prefix changes. Layouts, colours, locations and sizes are untouched. I need to catch every occurrence in the file, because a single missed global::PanelDrasalia reference is a compile error rather than a silent fallback.

Beyond this file, the code-behind ucConfOnvif.cs needs the same namespace line. The project's RootNamespace, the Resources.Designer.cs that is probably generated under Properties, and any .resx files probably need a look too. Embedded resource manifest names derive from the root namespace, so a ComponentResourceManager(typeof(...)) lookup only works if the types and the resx agree. Any Settings class, Program entry point and forms referencing PanelDrasalia also have to move. A repository-wide search for the old name should come back empty afterwards.

For verification, the main check is that the solution compiles with no remaining PanelDrasalia identifiers. A lightweight test or manual pass should open the ONVIF configuration control and confirm that each button and picture box shows its image, not an empty background. That would catch any resource whose manifest name did not follow the rename. A reflection test asserting that typeof(ucConfOnvif).Namespace equals PanelAnchise would pin down the identity change.